The update methods in the DALv3 data access class for the driveboard COM port, setting values and setting group1 each open a new SQLite connection through CreateConnection and never close it. When settings are saved repeatedly, connections and their file handles pile up until garbage collection happens to reclaim them. This can leave the database file locked or cause later writes to fail. Each of these update methods should release its connection as soon as its statement has run, whether it succeeds or throws, and should otherwise behave exactly as it does today.

Today updateDBv3_driveboard, updateDBv3_setting and updateDBv3_setting_group1 all follow the same pattern. Each gets a connection from CreateConnection, builds a command on it, binds parameters, calls ExecuteNonQuery and returns. Nothing ever closes or disposes the connection. So every call leaves an open SQLiteConnection behind until the finalizer runs. With SQLite that means an open handle on the database file, which can block other writers, keep the file locked, or make later operations fail in ways that are hard to trace. If ExecuteNonQuery throws, for example on a constraint or a locked database, the connection leaks in that path too.

I want each connection to have a clear lifetime that ends when the method exits, on success or on an exception. Wrapping the connection in a using block does exactly that and is the usual idiom for IDisposable in C#. I could put an explicit Close in a finally block, but using is shorter, harder to get wrong, and also covers the early exit when Int32.Parse(val) throws on bad input. Everything that touches the connection moves inside the block: creating the command, setting CommandText, binding parameters and executing. The SQL text, the table choice and the parameter names stay as they are.

The branch on Int32.Parse(val) > 10000 stays where it is. Ids above that threshold go to the table named by SettingTable._SettingTable, and ids at or below it go to setting1. I am only changing resource handling, not routing. For the same reason, the val parameter in updateDBv3_driveboard stays unused and the statement there keeps updating every row's ComPort. Changing either of those would alter behaviour, and that is a separate question.

I also see that the SQLiteCommand itself is IDisposable and is not disposed. The connection is the resource that holds the file, so disposing the connection is the part that matters. I am leaving the command declarations as they are to keep this focused. There is one thing I need to check. CreateConnection probably returns a connection that is already opened, since ExecuteNonQuery runs on it without an explicit Open call. It must not hand back a shared or cached instance. If it did, disposing it here would break other callers, so I have to confirm it builds a fresh connection each time.

Other methods in this class very likely use the same open-and-forget pattern, including the readers. Any that return a data reader need more care than these. Disposing the connection before the caller has read the reader would break them, so those need CommandBehavior.CloseConnection or materialised results rather than a blind using block. The other update, insert and delete methods should get the same using treatment so that no connection leaks anywhere in the class.

A test should call each update method many times in a loop against a temporary database file. Afterwards it should confirm that the file can be deleted or opened exclusively, which shows no handles remain. It should also confirm that the intended row changed, for ids both above and at or below 10000. A second case should pass a non-numeric val, or force ExecuteNonQuery to fail, and check that the connection is still released after the exception.